The binding library is full of misspelled and meaningless identifiers. The core binding code has a parameter spelled "isInitializaing" and a TextBox variable called "es". The validation code has a brush cache named "BorderBrushCash", a list named "_bountElements", and locals like "bi1", "b2" and "proToolTip". These names make the code harder to read, search and review. They should be renamed to correctly spelled, descriptive names. Behavior must stay exactly the same.

In the core binding class, SetupToKeyUpAndLostFocus and ProcessInitializationForRegisteredControl both take a bool spelled "isInitializaing". The first uses it to decide whether KeyUp and LostFocus handlers are attached or detached. The second passes it on to the registered action. The lambda registered for TextBox already uses the correct spelling, "isInitializing", so the two spellings sit side by side. That is confusing. Inside that lambda the cast TextBox is called "es", which tells the reader nothing. I'll rename the parameter to isInitializing everywhere and rename "es" to textBox. Every use and every += / -= pairing of TextChanged and the other handlers stays as it is.

The same cleanup applies to the related files. BorderBrushCash becomes BorderBrushCache and _bountElements becomes _boundElements. The locals bi1, b2 and proToolTip become bindingWithError, validationBinding and toolTipOwner. The loop variable proReadOnlyBinding becomes binding. BorderBrushCache is internal and static, so I need to search the whole assembly for any other reference before renaming it. The other names are private or local, so only their own files are affected.

The main risk is a name collision. In the read-only composite class I'm renaming the foreach variable to "binding". I need to check that no field or parameter with that name is in scope, or the code won't compile. Because this is a pure rename, the compiler is the main check. The existing tests should still pass unchanged. They should cover two things: update on text change still works for TextBox, and validation borders still restore their original brush after an error clears.